The image editor has two problems. At high zoom, or in a narrow window, a picture wider than its panel gets a negative left offset. Its left part then sits outside the scrollable area and cannot be reached. The editor also leaks images. Each zoom, reduce, display refresh and batch resize replaces or loads an image and never releases the old one or the loaded one. A long session or a batch over many stored images keeps growing in memory and GDI handles. Wide pictures should be fully scrollable, and replaced or temporary images should be released.

UpdatePictSize centres the picture box in panel1 by taking half of the size difference on each axis. The vertical offset y is already clamped to 0, so the top of a tall image stays at the scroll origin. The horizontal offset x is left as is. When the picture is wider than the panel, x goes negative, and AutoScroll cannot bring that part into view. The fix is the same clamp for x. A narrow panel then pins the image to the left edge, and the rest scrolls to the right. Centring still applies whenever the image fits.

Several paths leak. Resizing copies the displayed image into a fresh Bitmap and assigns the resized result to pictureBox1.Image. It disposes the copy, but the image that was displayed before is never disposed. The 0.125 reduction path and disp() do the same thing, and disp() also swaps in whatever im.GetImage(idx) returns. The batch loop is worse. It wraps GetImage(i) in a new Bitmap inline and drops both.

I take it the images handed out by GetImage are the caller's to own, but I still need to confirm that against the manager. If that holds, each call site should capture the old image before assigning, dispose it afterwards, and null-check it in disp(), because the box may start empty. In the batch loop, both the loaded image and its copy should be disposed right after the resize. The resized bitmap itself stays alive, since UpdateImage consumes it.

Tests should cover two things. At 200% in a narrow window, the picture box must be wider than the panel and sit at (0,0). A subclassed manager should record the images it hands out during a batch resize. Each of those images must be disposed afterwards, which shows up as their Width throwing.